Playing tracks from the playlist leaks resources: each play opens an MP3 reader and a wave output device that are never released, and embedded (MEM::MP3::) items leave the playlist XML and the temp file open. When an embedded track cannot be played from its temp file, the fallback treats the base64 audio text as a file path, so it never plays. A playlist that fails to load also cannot be retried, because a second load with the same name is ignored. Playback should release what it opens, embedded tracks should play, and a failed load should be retryable.

Every play path in this control follows one pattern: it creates an Mp3FileReader, creates a WaveOut, calls Init and Play, and walks away. Nothing ever disposes either object, so each track keeps a device handle and an open file. That matters most for embedded tracks, where the file is a temp file the program wrote itself. The MEM::MP3:: branch also opens an XmlReader on the playlist and never closes it, although it returns from inside the read loop. It opens a FileStream on the temp file the same way, without a using.

For the players, I can't dispose at the end of the method because playback runs on after Play returns. WaveOut raises PlaybackStopped when the track ends or stops. A handler there that disposes the device and the reader is the natural point of release, and I'll attach it before Init on all four play sites. For the XmlReader and the FileStream, a using declaration is enough. The reader is then closed on every return and every throw out of the block. The stream is closed at the end of its try block, which is before the temp file is reopened for playback, so the MP3 reader should see a flushed file that is no longer held open.

The fallback after the temp-file attempt is plainly wrong. It passes ReadContentAsString, the base64 text of the FILE element, to Mp3FileReader as if it were a path. The audio is right there in the XML, so I'll decode it with Convert.FromBase64String into a MemoryStream and hand that stream to the reader. ReadElementContentAsString fits better than ReadContentAsString here because it reads the whole element.

The fallback only makes sense when the write step didn't finish. If the track was written in full and still fails to play, decoding the same bytes again won't help; it would just hide the real error. So the empty catch gets a filter that swallows the exception only while the XmlReader is not yet closed. This relies on the reader being closed once the whole track has been decoded to the temp file. I still need to confirm in the chunked write loop that it really does close the reader on that path. If it does not, the filter never lets the error through. Once it is closed, ReadElementContentAsString couldn't work anyway, so letting the playback error surface is the only sensible choice.

LoadPlaylist sets FileName before loading, and the early return compares against it. So after a failed load, a retry with the same name does nothing. Assigning FileName later would break the progress form, which reads FileName in SetData. Instead I'll check the ShowDialog result and clear FileName when it isn't DialogResult.OK. That only works if PlaylistLoadProgressForm sets DialogResult.OK on a successful load, and I need to check or update it, or every load would look like a failure. The summary and the inline comment have to describe the new retry behaviour.

Tests should pin down several things. A second LoadPlaylist with the same name after a failed load actually reloads, while a repeat call after a success still returns early. An embedded track whose temp write fails still plays from memory. An embedded track written whole but with bad audio shows its playback error instead of silently falling back. After a track finishes, the temp file is no longer locked and can be deleted.